Several SVG shapes render wrongly. An elliptical arc whose radii are too small to span its endpoints gets a made-up center instead of the enlarged radii the SVG spec requires. The farthest-corner search silently drops corners whenever two lie at the same distance from the center. Mid-path markers can index past the ends of the point list when a neighbour point repeats. Marker orientation breaks when the two directions straddle the 0/360 boundary, and end markers take the start marker's direction. These drawings should match what a standard SVG viewer shows.

In the arc center routine, x1_ and y1_ are computed as the half-chord in the rotated frame and go straight into the radicand. When rx and ry are too small, that radicand is negative, and Math.Abs currently flips it to positive. The result is a center that no viewer would produce. The SVG arc implementation notes say the radii must be scaled up instead. With lambda = x1_²/rx² + y1_²/ry², if lambda exceeds 1, both radii are multiplied by its square root. I'll apply that before the radicand and keep Math.Abs, now only as protection against tiny negative values from rounding when the radii exactly span the chord. rx and ry look like floats, so the scaled value needs a cast back. The comment about start equal to end giving NaN describes a separate case, and I'm leaving it alone.

For the farthest corner, the four distances become keys in a SortedList. Add throws on a duplicate key, and the catch then abandons every later corner. A centered point equidistant from all four corners ends up with only the first corner considered. That happens to be correct by accident there, but any partial tie can drop the true farthest corner. Assigning through the indexer replaces the entry instead. Equal keys mean equal distance, so it doesn't matter which corner survives, and the last index is still the maximum. The try/catch can stay, since it no longer triggers for ties.

The mid-vertex marker code steps over a repeated neighbour by reading points[i+2] or points[i-2]. Near either end of the path, that index can fall outside the list. My guard is that when i+2 is not below points.Count, I take points[i+1] as it is, and when i is below 2, I take points[i-1]. A zero-length direction there is better than an exception. Whatever GetAngle returns for two identical points still needs a look, but it shouldn't throw.

The auto-orient bisector averages angle1 and angle2. Whenever the two differ by more than 180, the plain average points the opposite way. For example, directions just below and just above 0 average to about 180. Adding 180 in that case flips it back to the correct bisector. Normalizing one angle before averaging would also work, but this check is small and doesn't depend on GetAngle's exact output range, which is probably degrees. I apply the same correction in the first/last-point branch.

That branch also computes both directions as seen from the start of the path. For an end marker, the segments run into ptFirst rather than away from it, so the arguments must be swapped when markerType is not "start". For "start" the existing calls stay unchanged. I should check how the caller fills ptFirst, ptSecond and ptThird for the end case to confirm that the swap gives the forward direction.

Tests should pin down several cases. An arc with radii smaller than half its chord should come out as a scaled ellipse through both endpoints. The farthest-corner result should be correct when two or more corners tie. A path with repeated points at the second and penultimate positions should draw mid markers without throwing. A vertex whose incoming and outgoing directions straddle 0 should get a marker bisecting the actual turn. An end marker with orient auto should point along the path's final direction.